The main form no longer builds against the rest of the tool. It still points at bootloader and config namespaces that the project no longer provides, and its check for read commands does not compile against the script engine's transfer types. The form needs to build again, and read commands must still be recognised correctly.

The form imports I2CBootloaderProgrammer and the USBtoI2C.Config namespaces. The bootloader dialog now lives in USBtoI2C itself, and the script engine's types now come from I2C_ScriptEngine. I will drop those using lines rather than add stub namespaces that serve no purpose. The loop over infoList decides whether a command is a read by passing dataIn[0].mode of a CommandInfoI2C to CheckReadByte. That mode is now the [Flags] enum enumVarMode. C# has no implicit conversion from an enum to int, and CheckReadByte probably takes an int, so the call fails. An explicit (int) cast fixes it without touching CheckReadByte's other callers. Changing CheckReadByte's signature would ripple further.

Only dataIn[0] is tested, so a command must have at least one entry. I will keep that comment. A test should check that a read line reaches the cmdInfo branch and a write line does not. MultipleReadFirst (0x03) and MultipleReadLast (0x05) both carry the 0x01 Read bit, so they probably also count as reads, but that depends on how CheckReadByte masks the value and needs a look.